The client has no way to sign in today. Asking the view model manager for a view model for login information yields nothing usable, so no user can pick a data context and become the current principal. We need a working login screen backed by the connectivity, authentication and storage services.

Right now the private ViewModelManager constructor registers nothing with the Unity container. When CreateViewModel is called with typeof(LoginInformation), there is no ViewModelBase mapping to resolve, and no service for the connectivity layer either. The new LoginViewModel reads its data contexts from Connectivity.Storage and calls Connectivity.Authentication.Login, so the container has to be able to build that whole chain.

I register IConnectivity, IAuthentication, IStorage and IUserService as plain types. IPersistenceService is a singleton so every storage shares one persistence layer. LoginViewModel is a named ViewModelBase registration keyed by typeof(LoginInformation).FullName, which is probably the key CreateViewModel uses for its lookup; I still need to check that. Connectivity should keep the Authentication and Storage it was given, and each of those should keep its own dependency. Tests should cover several things:
- signing in as admin sets the principal, has the Administrator role, and asks the window to close;
- a wrong password leaves the principal null, keeps the window open, and sets a message;
- a null LoginInformation throws ArgumentNullException;
- saved tickets read back correctly through the storage.